The circular button's render and click code is hard to read. Type names are written out in full, the click handler is wrapped by hand, and the click payload carries a redundant cast. The rectangular button already uses the shorter style, so the two components do not match. Both should read cleanly and consistently. Rendering, hover behaviour and the values passed to OnClick must stay exactly as they are.

BuildRenderTree currently names RenderTreeBuilder, MouseEventArgs and EventCallback with full namespaces, some prefixed with global::. It calls AddAttribute with an explicit generic argument and wraps ButtonClick in a new Func<Task> before passing it to EventCallback.Factory.Create<MouseEventArgs>. None of this is needed. Create has a Func<Task> overload, so the method group ButtonClick converts to it directly. AddAttribute can infer its type argument from the EventCallback<MouseEventArgs> it receives. The short names only compile if the matching usings are in scope for this file, probably through the component's usings or a shared imports file, and I need to check that. The rect button already uses the short names, which suggests they resolve there.

The (object)TileValue cast in ButtonClick is redundant if OnClick's tuple type has an object slot in that position. That is probably the case, and I should confirm it. The tuple literal then converts element-wise, and TileValue still reaches the handler as an object. Zindex stays the literal 12, and the comments stay accurate. The same cast appears in the rect button's inline lambda, so I remove it there too to keep the two matching. I am keeping the separate ButtonClick method rather than switching to the rect button's inline lambda. A test should click each button and check that OnClick receives the same six values as before, with Value as the original string.